The file extension form's resource manager field uses the m_ prefix, while other controls in TimeTraveler name their shared resource manager s_resources. Readers can mistake it for per-instance state. The form should follow the same naming convention, with no visible change to the form.

Today the form reads its column headers ("Name", "Description"), its title ("FileExtensionFormTitle") and its window icon ("TimeTravelerWindowIcon") through a field called m_resources. Other code in the project, such as StorageControl and the volume status code, reaches resources through s_resources. That suggests the s_ prefix marks a static resource manager. This field is probably a static one too, so the m_ prefix misleads. This is part of a wider naming cleanup across the project.

I will rename the field to s_resources and update every use in the form. That covers the column setup in the list view and the title and icon setup. The field declaration has to change as well, and I still need to check whether it is truly static before I pick the prefix. A search for any other remaining m_resources use in this class is needed, or the build breaks. Behaviour should not change. A quick check that the form still shows its localized title, icon and column headers is enough.